MyAwardsPage carries its own hand-written declarations for ProgressUI, ErrorUI, DataUI, SalesListView, indicatorLayout and indicator, labelled as XAML-generator output. These probably clash with the fields the page's markup already provides, which gets in the way of a clean build. The page should build and bind these elements once, straight from its markup.

Today the code-behind of MyAwardsPage declares six private fields, ProgressUI, ErrorUI, DataUI, SalesListView, indicatorLayout and indicator. Each carries a GeneratedCode attribute naming Xamarin.Forms.Build.Tasks.XamlG, yet they sit in the partial class I maintain by hand, and the constructor calls InitializeComponent. If MyAwardsPage's XAML names those elements with x:Name, the generated partial probably declares the same members again. That gives duplicate definitions, or at best two sources fighting over the same name. I'd rather delete the hand-written copies than strip the x:Name attributes. The code-behind refers to these elements, and the generator is the right owner for fields tied to markup.

The risk is that the XAML might not name all six. I still need to check that every one of them has a matching x:Name, with the same type and spelling, or references in the page will break. ClaimFormPage builds its grids and list in code, so it declares its own plain fields, and that is unrelated. A test should confirm the project builds and that after InitializeComponent the six fields are non-null and the progress, error and data grids switch as before.